The stored procedures that insert a new task, a new task action info row or a new product each return the ID of the row they just created. Under concurrent load they can return the wrong ID, because another session inserting into the same table at about the same moment can have its ID reported instead. Callers then link records to a row they didn't create. Each insert should reliably report the identity value it generated itself.

Each of these procedures builds a batch in queryStr that runs an INSERT and then reads back the new key with SELECT IDENT_CURRENT on tbl_Tasks, tbl_TaskActionInfo or tbl_Products. IDENT_CURRENT gives the last identity generated for that table by any session and any scope. So if two connections insert into tbl_Tasks close together, one of them can read the other's ID. These procedures run over a context connection, probably from several workstations at once, which makes that race plausible. The fix is to read the identity with SCOPE_IDENTITY(), which is limited to the current session and scope. I'm not using @@IDENTITY because it is session-scoped but not scope-scoped: a trigger on any of these tables that inserts into another identity table would make it return the trigger's value. SCOPE_IDENTITY() returns the INSERT's own value because the SELECT runs in the same dynamic batch right after it.

SCOPE_IDENTITY() returns numeric(38,0), which is the same type IDENT_CURRENT returns. Whatever reads the scalar in C# should therefore need no change, though I should still check the casts. Other places in the project that use IDENT_CURRENT also need a look. A good test runs parallel inserts into each table and checks that every returned ID matches the row that call wrote, for example by looking up the task GUID or product GUID.